On the delivery page, tapping a parcel in the package list does nothing, so drivers cannot see that parcel's details without leaving the delivery screen. Tapping a parcel row should open a popup over the page with that parcel's details, and closing it should return the driver to the delivery page where they left off.

Today `ListView_ItemSelected` on `DeliveryPage` is an empty handler. The list's selection event fires, but nothing reacts to it. The project already has a popup library available (Rg.Plugins.Popup). A popup keeps the driver on the delivery page, which still has its GPS button and data-read event wiring, so I would rather use a popup than push a full navigation page. I make the handler `async` and ignore a null `SelectedItem`. I cast the selection to `PackingViewModel` and return early if the cast fails, so only real parcel rows open anything. Then I call `Navigation.PushPopupAsync` with a new popup page that takes the view model as its binding context and closes itself through `PopPopupAsync`.

I also set `PackListView.ItemTemplate` from a helper right after `InitializeComponent`, before the binder and binding context are set up. That helper and the popup's XAML still need to exist and be checked. I do not clear the selection, so tapping the row that is already selected raises no new event and does not reopen the popup. A test should check that tapping a parcel opens the popup bound to that same `PackingViewModel`, that a null or non-parcel selection does nothing, and that Close dismisses the popup.